The course catalogue search page renders course names as raw markup. A course named like "vector<T> 编程" shows up broken or partly hidden in the results link. Names containing angle brackets or ampersands should appear exactly as they were entered.

kckksearch's BuildSQL builds each result's link HTML inside the SQL itself. It joins a fixed anchor tag around kcmc, so whatever text the course name holds goes straight into the page. A name with "<T>" gets read by the browser as a tag, and the visible name loses part of its text. The fix belongs in that same expression. I nest replace calls on kcmc so the name is escaped as markup before it is concatenated. The ampersand has to be replaced first. Otherwise the "&lt;" and "&gt;" produced by the later replaces would get turned into "&amp;lt;". The anchor markup around the name still has to render as a link, so only kcmc gets escaped, not the whole column. I'm leaving the onclick URL built from kcbh alone here. Other columns, such as kcywmc, may need the same treatment, and I'll take a look at them.

The test adds a college, then creates a course through kcedit.aspx with the name "vector<T> 编程" and checks that the save alert appears. It then searches kckksearch.aspx by drpyx and asserts that the result cell contains "vector&lt;T&gt; 编程" closed by "</a></td>". That pins down both the escaping and where the name sits inside the link.